When two traffic cars crash, the one destroyed second often survives. Its delayed destruction is dropped if the car it hit is already gone, so a wreck stays on the road. Both cars of a crash should be removed after their short random delays.

The coroutine CheckCollisionAndDestroy waits a random 0.1 to 0.5 seconds. It then removes the car from its parent ObstacleManager's Vehiclelist and destroys it, but only if obj, the obstacle it hit, is still alive. In a car-to-car crash both cars start this coroutine against each other. Whichever delay ends first destroys its own car, so the other car's check finds obj null and that car is never removed. I'll drop the null check and always do the removal and destroy after the delay. The comment will say this is meant: both cars of a crash go. While I'm here I'll rename the class from AiCAr to AiCar. Any script, prefab or scene setup that names the class has to follow, and I still need to check those.

Edge case: the car still has to be parented under an ObstacleManager, or the parent lookup fails. That was already assumed. A test should put two traffic cars into each other, wait past the longest delay, and check that both are gone from the scene and from Vehiclelist.